The utility that downloads template and localized data files passes a boolean-typed empty default when it reads the SERVER_URL configuration entry, in both of its download paths. The lookup should use a plain string default, so the code builds cleanly and the download URLs come from the configured server.

Both download routines read the server base from the IConfiguration service with getString("SERVER_URL", default(global::haxe.lang.Null<bool>)). The first builds a path like S/data/12/templates.tplc and saves it to persistentDataPath/templates.tplc. The second adds a locale suffix from LocaleUtils so that switching language at the same version still downloads. The fallback argument is a null boolean wrapper, but the value being read is a string. Probably getString's second parameter is a string fallback, so this either fails to compile or depends on an odd conversion. I need to check the IConfiguration signature to be sure. Passing default(string) keeps the fallback null, which is the evident intent, and only fixes the type. I don't want to add a hard-coded URL fallback, because the host points SERVER_URL at whatever port its server uses.

The change is the same in both routines. I should still find out what happens later in each routine when the entry is missing and serverURL is null. A test should set SERVER_URL to a local server and check that the versioned template file lands at persistentDataPath/templates.tplc. It should also check that changing locale at the same version triggers a new download.